When the major-alarm panel runs into a problem, such as failing to reach the configured alarm server, the operator sees nothing in the main window. Alarm errors should appear as visible text in the top bar, so the dispatcher knows alarms may not be arriving.

The form builds a top panel holding btn_Broadcast and label_Call, which sits at (90, 8). When settings["AlarmServer"] is non-empty, it creates a ucMajorAlarm docked at the bottom with height 160 and subscribes only to OnMajorAlarmOpenGroup. The control has an OnMajorAlarmError event that takes a sender and a message. Because the form never subscribes to it, error messages from the alarm control are lost and the operator has no sign that alarms are failing.

I plan to add a second auto-sized label to the top panel at (400, 8) so it does not overlap label_Call. I will subscribe to OnMajorAlarmError with a lambda that sets the label's text to the message. A MessageBox would block dispatch work, so a passive label fits better. The label is created even when no alarm server is configured, and in that case it simply stays empty.

Some things still need checking. The event may be raised from a worker thread, in which case the handler needs Invoke. Nothing clears the text once the error is resolved. A test should raise OnMajorAlarmError and confirm the top-bar label shows exactly that message.